In GenerateBubble, the local variable that holds where a new bubble appears is named `corr`. That name says nothing about its purpose, so the method is harder to read and maintain. Give it a name that plainly describes the bubble's spawn point, with no change in behaviour.

GenerateBubble declares a Vector3 called `corr` and starts it at Vector3.zero. For the circle shape, it sets `corr` to the generator's transform position plus a random point inside a unit circle, scaled by half of generatorSize. It then passes `corr` as the position argument to Instantiate, using transform.rotation. The meaning of `corr` is unclear, so a reader has to trace it to the Instantiate call to learn that it is the spawn location. I'll rename it `spawnPosition` at its declaration, its assignment in the circle case, and its use in Instantiate.

This is a purely local rename, so nothing outside the method depends on the name. The logic stays the same, including the zero default for any shape the switch doesn't handle. No test is needed beyond confirming that the project still compiles and bubbles still spawn inside the circle.